When a view is defined with `SELECT *` or `t.*`, the tests record it as exposing only the explicitly named output columns, so the star columns are lost. Later checks that depend on the view's column set then see an incomplete list. The view's recorded columns should include the columns of the tables that each star stands for.

Right now, for each CreateViewStatement, a Names visitor walks the view's SelectStatement, and its Outputs set is stored in Tables under the view's base identifier. Names probably records only explicit column outputs, so a star expression contributes nothing. Any view built on `*` ends up with an empty or partial column set. Later statements that reference that view through Tables then see missing columns.

I want to expand stars using what Tables already knows. I collect every NamedTableReference and every SelectStarExpression in the select. A bare `*` takes the columns of every known table referenced in the select. `t.*` matches a table when the last identifier of the qualifier equals the alias, or the table name if there is no alias, compared case-insensitively. Tables the dictionary does not know, such as ones defined later or outside the script, are skipped. The lookup itself still uses the raw table name. This is deliberately coarse. Collector finds references in subqueries too, so an inner FROM can add columns to an outer star. A union over-approximates rather than under-approximates. A test should check that a view over `SELECT *` lists the base table's columns and that `a.*` picks only the aliased table.